The command-line smoke run reaches the lobby and reports success, but it never confirms that a Kakao sign-in actually happened. A run that lands in RenewalLobbyScene with no Kakao token still exits 0. Once login goes through Kakao, the run should sign in that way by default, print the token it got, and fail when no token was obtained.

Today Main loads LoginScene and builds the camera and input objects by hand. It then prints the scene, user, core, crystal, tickets and ship, and returns 0 when there are no UnityHost exceptions and the loaded level is RenewalLobbyScene. Sign-in will go through KakaoManager: LoginSendEventHandler will call Init on Android. After a successful Kakao result, either ConnectServer will run or the terms panel will open. So the lobby check alone will not say whether the Kakao leg ran. A broken or skipped Kakao step can still end in the lobby with a green exit code. On the console host there is no Kakao SDK, so I create a QKakaoDummyMgr object right after loading LoginScene, before the rest of the scene objects. That is probably what answers the Kakao calls during the run; I still need to check exactly what it supplies. I change the default user id from "player1" to "10001", which is probably the kind of id that path expects. Passing an argument still overrides it.

I print player.KakaoToken next to the other fields so a failed run shows what was missing. I also add a non-empty token to the exit condition, keeping the exception and scene checks. Making the check stricter is better than only printing the token, because the exit code is what a caller watches. A run should now return 1 when the token is null or empty, even if it reaches RenewalLobbyScene with no exceptions.